The game scene that the scene builder puts together is missing most of what the player's gameplay code expects. Nothing builds the money pool, the dramatic zoom settings, the dialogue panel or its continue input, touch controls, the save icon, the shield's own animator, the player's gear (gun, weapons, flask feedbacks, parry), the HUD pieces, or the weapons page of the camp menu. The teleport page also has no way to sleep at the camp it is showing. Scripts that look for these objects find nothing, and the player cannot really play. The game scene should provide all of them, and cleanup on quit should include the new persistent dialogue panel.

Right now the game-scene builder creates the shared managers: save, story, powerups, statistics, VFX, teleports, HUD, transitions, camera, player, map, camp menu and pause. It then hands those to GameManager.objectsToDeleteOnQuit. Player-facing pieces that other scripts rely on are missing. The shield controller gets only animatorBody, PlayerPrefsManager has no save icon, InputModeManager has its two screen-controller children but no touch controls, and no dialogue UI exists anywhere. The camp menu's teleport page only lets you click a page entry, so sleeping at the camp currently shown has no button.

The cause is that the pieces were never written into the scene setup, so components that read their fields meet nulls. I'll put most of the player-specific building (PlayerGear, PlayerHud, PlayerPowerups, PlayerMoney, WeaponsPage, DialogueContinue and so on) in a separate partial file of Scenes and leave this file as the wiring that calls those blocks in order. That keeps the main scene method readable. The alternative would be to inline everything into GamePlayer and GameHud, which are already long.

Order matters. PlayerMoney needs the prefabs and the VFX manager, so it runs right after VFXManager is made. DramaticZoomSettings comes after the camera exists. WorldInGame takes the player, so it goes after GamePlayer. DialogueContinue needs the panel, so it follows GameDialoguePanel. GameExtras gets the manager and camp menu at the very end, once objectsToDeleteOnQuit is set. PlayerGear runs at the end of GamePlayer, after the Set calls, so the player's private _shield, _flask and _interactor fields are already set. PlayerHud and PlayerPowerups likewise run after the existing setup in their builders.

The dialogue panel is a canvas with a PersistentObject, so it survives scene loads. That means it has to join objectsToDeleteOnQuit, or quitting to the title would leave a stray panel. It gets three boxes: noImageBox, leftBox and rightBox. Each box has a name label, a line label and a portrait, and starts inactive so nothing shows until a dialogue plays. Room2's locked door uses DialogueSide.NoImage, so the no-image box must exist.

The shield gets a child "Shield" raised slightly, with an Animator. Its controller declares the parameters the ShieldController probably drives: a Force float, a Ready bool and a Yes trigger. It has a single looping Shield state, so animator calls don't hit missing parameters. The save icon is an Image under PlayerPrefsManager. AppWideManagers may make a second copy that removes itself, and the extra icon child simply goes with it.

For the camp menu, a SleepButton on the teleport page calls list.Sleep, which sleeps at the page currently shown. At first that is the camp discovered last. WeaponsPage is added alongside, and the doc comments on the menu and the page prefab need to say this. Tests should check that loading the game scene leaves the dialogue panel's boxes assigned and inactive, that quitting destroys it, that the shield animator has the three parameters, and that pressing SleepButton with one discovered camp sleeps there.